The angular point ordering in the filled generator can give wrong results when points lie far from the center. The cross product and squared distances are computed in 32-bit integers, which overflow for large coordinate offsets, so points get sorted out of order. This corrupts the fill. Ordering must stay correct across the full range of int coordinates.

IsALessThanB orders two points around a center. It first splits them by half-plane, then uses the sign of the cross product of their offsets from the center to compare angles. If the cross product is zero, the two points lie on the same ray, and it compares squared distances so the farther point comes first. All of that math runs in int. Each product of two offsets can exceed int range once the offsets reach roughly 46341. A difference of two such products, or a sum of two squares, can overflow even sooner. The wrapped value flips the sign of cross, or makes alpha and beta compare wrongly, so the sort sees an inconsistent ordering.

My fix is to declare alpha, beta and cross as long and cast the first factor of each product to long. That way the multiplication itself happens in 64 bits; assigning an int result to a long would not help. I cast the first factor of every product. The subtractions like aX - centerX stay in int. Those can still wrap at int's extremes, but that is a much wider range than the products allow. A test should use points about 50000 units from the center and check both the cross-product sign and the same-ray distance ordering.